Two client tests each build their own SignalR hub connection pointed at an address the test API does not serve, so that the hub fails to start. Both copies are the same block of code. I want this setup in the shared test base so the tests stop duplicating it and new tests can reuse it.

AccountJobTests and ResultsJobTests each register a scoped HubConnection built with HubConnectionBuilder against ApiBase + "nohub". Both route through Api.Server.CreateHandler() and force long polling. The only difference is that ResultsJobTests imports Microsoft.AspNetCore.Http.Connections, while AccountJobTests spells out the full namespace. ClientTestBase already holds the shared hub plumbing, including ConnectedHubAsync and the Api and ApiBase members. So a protected helper there, called before anything resolves the hub, is the natural home. It registers the same unreachable connection. I use the fully qualified HttpTransportType so the base class needs no new using.

Both tests then call UseUnreachableHub in place of the inline block. ResultsJobTests no longer uses HttpTransportType, so its Http.Connections using goes. I should check nothing else in that file still needs it. The helper has to run before the page or ConnectedHubAsync resolves the HubConnection, because the registration only replaces the shared one if it is added before anything resolves it. Both tests already do this. The existing tests are the check: login must still sign in and leave the page, and the scoreboards must still load their data, even though the hub cannot start.